Several UI test classes each repeat the same demo-user login sequence, and they read on-screen titles by calling a helper on BrowsingTests. If the login flow or the screen format changes, every copy has to be fixed by hand. Tests should share one logged-in start and one way of reading titles, so each test contains only what it checks.

In the route test, and in the trip and coupon tests, each one starts English with StartWithEnglish. It then taps textviewsecLoginButton, types demo@example.org and demo1234, and taps login_login_button. After that it keeps tapping sign_in_button for as long as the screen starts with "== DialogUpdatedContent". The browsing details tests keep their own private AtMainMenu. Everything reads titles through BrowsingTests.Titles(app, id), which ties unrelated test classes to BrowsingTests just to parse the screen.

I'll move these onto AppSession, where the other start helpers already live. LoggedIn will run the exact login sequence, including the content-update loop. AtMainMenu will be public, and Titles will become an instance method that parses Screen. I'll keep the loop as it is, because skipping the update dialog would change which content the tests see. I could instead have made a shared base test class, but that adds inheritance just to share helpers that belong to the session. BrowsingTests probably still defines Titles and AtMainMenu. I need to check whether any callers remain before I remove them. The existing tests cover this change: they should still pass without any change to their assertions.